The custom steps pass inconsistent enum values to the reporting and messaging APIs. This SOA step uses a "Summary" attribute table and an upper-case ERROR message type, where other steps use other spellings. All steps should use the same table and message-type names, so results land in one place and the code matches the current enum members.

The SOA step reports "Total violations" with AttributeResultTable.Summary, and on an STFException it calls UserMsg.Tell with EMsgType.ERROR before rethrowing. Sibling steps use several different names for the same idea. For the table they use Measured, ResultTable or STF_TABLE_ATTRIBUTE_RESULT. For the message type they use Exception, Fatal or STF_MESSAGE_Error. The enums are probably being settled on Primary and Error, so the old spellings either no longer compile or send results to the wrong table. I'll switch this file to Primary and Error, as the other custom steps are doing.

I'm not adding aliases or mapping the old names, because one canonical name keeps every step's output in the same report table. Nothing else in this file changes. The MATLAB outputs, the units ("Points") and the rethrow as STFException stay as they are. The remaining steps need the same sweep, including the PassFailState names such as NA. A test should check that "Total violations" shows up in the primary attribute table and that an STFException still produces an Error-type message and rethrows.